When a second copy of the app starts while one is already running, it should bring the existing window forward and quit without building or showing its own shell. Today it logs spurious "SetForegroundWindow failed" errors and keeps running its startup path after requesting shutdown.

In the duplicate-window branch, the code finds the existing window with FindWindow, then treats a false result from ShowWindow with Restore as failure and logs "SetForegroundWindow failed." ShowWindow's return value only reports whether the window was visible before, so a hidden first instance probably trips the error even when restoring works. After that the branch calls Application.Current.Shutdown(), which returns at once. The old comment admits the rest of the method still runs, including logging "Create shell success." and handing back a shell that the caller may go on to show.

I'll call ShowWindow without checking its result, keep the check only on SetForegroundWindow, and return shell right after Shutdown. That way this instance presents nothing of its own. I still need to check what shell holds at that point and how callers treat it. A test should confirm that a second launch logs no foreground error when the first window is hidden, and that no second shell appears.